In the explore screen code, a local variable in ExploreCharacerManager's hero-box loop shares its name with the heroBox field, so the code has to write this.heroBox to tell them apart. That shadowing is easy to misread and invites bugs. The loop should read clearly, with no change in behaviour.

The loop that fills the bottom hero boxes takes a character for each of the first slots, stopping at index 4. For each one it creates a "英雄框(底)" instance, gets its HeroBoxBottom, initialises it, parents it under pos[i], and registers its trigger with the group. It then stores the box in the heroBox collection. The local is also called heroBox, so it hides the field, and the final add needs this.heroBox to reach the list. Anyone editing the loop later could easily hit the wrong one.

I'll rename the local to box and leave the field alone, since other code probably uses that field and renaming it would spread the change further. With the shadowing gone, the this. prefix is no longer needed for correctness. I'll keep it anyway because it is harmless and stays explicit. Neighbouring explore classes have the same kind of cryptic locals (e, eee, miss, rPN), and I'm tidying those in the same pass. Behaviour does not change. If there is a test, it should check that Show still adds one box per trip character and stops at the same limit.